Block copies out of the board's integer and long buffers do not work from .NET. The copyFromIntegerBuf and copyFromLongBuf imports marshal the destination as one scalar value, so a caller asking for many 16-bit or 32-bit elements gets nothing useful back in managed code. Callers need to pass a managed array and receive the requested elements in it, without breaking existing code that calls the current signatures.

The present declarations of copyFromIntegerBuf and copyFromLongBuf take the destination as an object parameter marked [Out] and MarshalAs I2 or I4. The marshaller treats that as a single 16-bit or 32-bit value, so however large nItems is, no array of elements can come back to the caller. The doc comments already admit this limit. The native side probably writes nItems elements through the pointer it is given, so the managed side has to hand over a buffer of the right element width. I mean to add overloads on the same entry points that take [Out] short[] and [Out] int[]. Blittable arrays are pinned and passed as a pointer to their first element, which matches a C buffer. The element types match the old I2 and I4 widths. I am keeping the object overloads instead of changing them so existing call sites still compile, and I am pointing their comments at the new ones.

Nothing in the signature bounds nItems by dest.Length, so an oversized count would overrun the managed array. I will state in the comments that nItems should not exceed dest.Length. I am treating start as an element offset, not a byte offset, and the comment should say so. A test should fill a buffer on the board, copy it with a nonzero start, and check that each element lands at the expected array index for both widths.